In the status enum, `Canceled` (and `Cancelled`) currently has the same value as `LoadCompleted`, and `Abort` has the same value as `End`. A cancelled or aborted status is therefore indistinguishable from a finished one. Each of these should be a distinct state, and an abort should count as a failure.

Implicit enum values follow the previous member. `LoadCompleted` and `End` come right after `Connected = Completed`, so they become Completed+1 and Completed+2. Next come the `Success`, `Succeed` and `success` aliases, which reset the counter to `Completed`. As a result `Canceled` lands on Completed+1, colliding with `LoadCompleted`, and `Abort` lands on Completed+2, colliding with `End`. Any comparison or switch on these members therefore mixes up cancellation with load completion, and abort with end.

I will put all the `Completed` aliases first, then `LoadCompleted` and `End`, so the counter keeps running into `Canceled`. I will make `Abort` an alias of `Fail` rather than a separate value, because an abort is a kind of failure, the same as `Faulted` and `Error`. One side effect is that the numeric values of `Canceled`, `Fail`, `ResultError` and the members after them shift. Any code that stores or compares these as integers still needs a look. Because aliases share one value, `ToString` cannot reliably tell `Abort` apart from `Fail`. A test should check that `Canceled` differs from `LoadCompleted` and `End`, that `End` differs from `Fail`, and that `Abort` equals `Fail`.